Several test methods in the status test classes carry a leading tag in their names, such as J15_, J14_ or J16_. The tag is an opaque code that says nothing about the behaviour under test, and it clutters test runner output and filtering. The methods should be renamed to plain descriptive names that state only the behaviour being checked. The test logic, fixtures and assertions stay exactly as they are. Only the names change, so the suite reads consistently with the other test files.

In StatusTests and StatusErrorTests, several [Fact] methods start with a code prefix before the descriptive part of the name. The ones affected are J15_StatusAllocateSendsThreeCostsAndShowsNewLimits, J15_AutoAllocateSplitsAllPoints, J14_CardPastDeckCostIsRefused, J16_SkillDictionaryListsPublishedSkillsWithAtlas and J15_RefusedCostUpClosesConfirmAndKeepsLimits. What the prefix means is unclear from the code. The rest of each name already describes the behaviour, so the prefix adds noise without adding information.

I am stripping the prefix and keeping the remaining name word for word. That way each test stays recognisable and the meaning does not drift. I could move the code into a trait or category attribute instead, but nothing in these tests relies on it for grouping, so dropping it is the simpler choice. The bodies, the constructor fixtures, the calls to OpenStatus, DeckTests.OpenDeck and LogIn, and the Run command strings all stay as they are. No test behaviour changes.

Other files probably carry the same kind of prefix, and they should be renamed in the same way so the naming stays consistent. I still need to look for anything that refers to these methods by name, such as CI filters, run scripts or documentation that select tests by the J-prefix. Any such reference would stop matching and need updating. No new test is needed. The check is that the suite still discovers and passes the same number of facts under their new names.